The glitch demo only shows DirectionalGlitchTransition's pulse as intensity over time. It never checks whether the transition's Direction and Speed settings reach the volume's DirectionalGlitch, and the transition is left on its defaults, so a transition that ignored those settings would still pass. I want the demo to give the transition a direction and speed that differ from the defaults. It should report the direction and speed the glitch actually ends up with, and the test should assert both. That way a regression in how the transition forwards these values shows up.

SetupGlitch builds two volumes today. The first gets SetDirectionalGlitchValues pushed for a few frames, and the pushes record intensity, direction and speed. The second gets the internal DirectionalGlitchTransition, added by type through the assembly and configured with Host.Set for only "Volume" and "MaxIntensity" at 8. The run then samples glitch.intensity.value every eighth of a second into Pulse. GlitchRun carries Pushed, MaxIntensity and Pulse, so for the transition only intensity is ever observed. The transition's direction and speed are never set and never read back.

Because nothing looks at direction or speed on the transition path, the demo proves nothing about them. I'll set "Direction" to (-1, 0.5) and "Speed" to 3 in the same Host.Set call that sets MaxIntensity. Those values are deliberately unlike the ones used on the first volume, which are (0, 1) and 2 in the pushes the test checks. A copied or default value then can't be mistaken for a forwarded one. This probably assumes the transition has fields named Direction and Speed that Host.Set can reach by name, as it does with MaxIntensity. I'll confirm those names on the transition before relying on them.

To surface the result, I'll add PulseDirection and PulseSpeed to the GlitchRun record. I'll fill them from glitch.direction.value and glitch.speed.value after the sampling loop finishes, so they reflect the state at the end of the pulse. Capturing them once is enough. Unlike intensity, direction and speed aren't expected to vary over the pulse, and sampling them per step would only clutter Pulse's tuple shape, which the existing test and printout index into. A separate record field keeps Pulse unchanged. Reading after the loop also means the value has had every update to settle; a read right after activation could race the first update.

The print method gains one line stating the configured Direction and Speed next to the observed glitch direction and speed. A reader can compare them directly, using the same F2 formatting as the other lines. The summary comment on SetupGlitch should mention that the transition's pulse now has a direction and speed of its own.

The other piece is the test. Next to the existing assertions on the pushes and the pulse shape, it should assert that (PulseDirection, PulseSpeed) equals ((-1, 0.5), 3). An exact comparison is fine because these values are assigned, not computed. The existing peak-time and half/full/half intensity checks stay as they are. They confirm that setting the extra fields doesn't disturb the pulse timing or MaxIntensity.